The homeland scene code is hard to read and easy to break. Farm field grid spacing, the number of farm slots and the default guide step are hard-coded numbers instead of the shared values they stand for. Several names mislead: "raw_height" means a row height, a loop local called mFarmId looks like a member field, and names like l, bv and num say nothing. A Unity object is also cast to bool for no reason. Please tidy this without changing behaviour, so later changes to grid size, farm count or guide start stay consistent.

Right now the plant grid in each field block spreads its points by dividing _field_w and _field_h by ( 8 - 1 ). The comment above explains that 8 points span the full width, but the 8 is a literal, repeated for width and height. The grid size probably already exists as plant_cols and plant_rows, because the matrix buffer is sized by all_plants. If someone changes those counts, the spacing would quietly drift away from the loops that place plants. Dividing by plant_cols - 1 and plant_rows - 1 ties the spacing to the real grid. Before relying on it, I need to confirm that both are 8 today, so the placement stays the same, and that neither can be 1, since that would divide by zero.

In the same method, raw_height is a typo for row_height, and bv says nothing about what it is. I'll rename it cameraBack, since it is the negated camera forward used to billboard each grass quad through Quaternion.LookRotation. In RefreshUnlock, the local l becomes host_lv so the unlock-effect condition reads naturally against lv. The condition itself stays the same: the effect shows when the farm is locked and host_lv >= lv.

In the setup code, mFieldsTransforms and mPrefabsRender are allocated with a literal 9, while the slots are indexed by farm id minus one and zConfig.path_scene_plants is indexed the same way. I'll size both arrays with zConfig.fix_farm_count so the array lengths follow the configured farm count. I still need to check that it equals 9 and matches path_scene_plants. The loop local there is named mFarmId. That is easy to confuse with the FieldBlock member of the same name, and the m prefix suggests it is a field. I'll rename it farmId. The LoadSync callback captures it, but it is declared inside the loop body, so each closure still captures its own copy. Renaming doesn't change that. The duplicate-key behaviour of mFarmBlocks.Add is also unchanged, so the comment about unique collider names still holds.

In the click handling, num becomes idText. It holds the text left after stripping "Farm", not a number. I'm keeping the second Convert.ToInt32 call passed to ChangeGameStage as it is. I could pass farmId directly, but the goal is renaming without any change in behaviour, and the result is identical either way.

The explicit ( bool ) cast on click_parent adds nothing. click_parent is probably a Transform, and a Unity object's implicit bool conversion already runs when it is tested in an if. So if( click_parent ) behaves the same, including the destroyed-object case. I'll also replace the literal 1001 used as the default guide start step with zConfig.fix_challenge_guide_begin. I need to confirm that constant is 1001 so new players still start the guide at the same step.

None of this should change runtime behaviour, so what needs checking is equivalence. Plant positions in a field should match before and after. That holds if plant_cols and plant_rows are 8, which makes the spacing about 0.229 for a width of 1.6. The farm arrays should hold every FarmN collider without going out of range. The unlock effect should still show only for locked farms the host level has reached. A fresh guide start should still begin at the same step. Clicking a farm should still enter FARM_REAPING with the right id. No other file needs editing, as long as the referenced constants exist with the values above.